The cached table list is keyed only on the shared server id that the procedure list and other caches also set. If another list is fetched for a server, a later table list request for that server can return a stale or missing table list, or skip the reload. Table list caching needs to track its own server so it reloads whenever it was not last loaded for the requested server.

Today the table-list getter decides whether to reload by comparing serverId with m_serverId. The comment says that same field is the cache key for the procedure list, and clearing it invalidates the field, argument and procedure caches too. So if the procedure list (or another list) is loaded for server B while m_dtTableList still holds server A's data, m_serverId becomes B. A table-list request for B then looks like a cache hit and returns A's tables. It can also return nothing if m_dtTableList was never filled. The cause is a cache key shared across several lists.

Giving each list its own field would mean reworking the other getters, which I'd rather leave alone here. So I add a private short m_tableListServerId, starting at -1, and make the reload condition and the invalidation condition also fire when serverId differs from it. On invalidation I reset it to -1 along with m_serverId. On a successful load I set it next to m_serverId. I keep writing m_serverId so the other caches still see the existing invalidation behaviour. The -1 start means the first call always loads. A test should load the procedure list for one server and the table list for another, then request the table list for the first server and check that it reloads.